Icon and symbol parameters, such as the scene function icon, are registered as plain enumerations. Editors and other consumers therefore can't tell that they choose a symbol and show them as generic choice lists. Register every icon-selecting parameter with the symbol parameter type so these parameters are recognisable and handled consistently.

Today Par_FunctionIconGroup calls base.Initialize at offset 17 with a width of 2, a maximum of 65535, a default of 5051 and ParameterType.ENUM, taking its choices from Var_FunctionIconGroup. Its value is really a symbol number, but nothing in the type says so. Whatever decides how to present or treat a parameter probably sees only an enum and cannot give symbol-specific handling. The same mistake appears in the sibling icon parameters: switch, dimm, context, status-line symbol and symbol selection.

I am changing only the type argument to ParameterType.V_SYMBOL. Offset, width, range, default and the Var_ option list stay exactly as they are, so the stored bytes and the 5051 entry for Symbol_Rollomotor are untouched. I am not adding a separate flag or subclassing, because the type argument is already the switch consumers read. Every other icon parameter gets the same edit so no enum-typed icon is left behind. I still need to check that V_SYMBOL exists and that the code handling it still uses the attached option list. A test should assert that this parameter reports V_SYMBOL while keeping offset 17 and default 5051.